In the headless test harness, clicking the sound or vibration toggle calls its handler but leaves the on-screen NGUI toggle unchanged. A real NGUI toggle flips its value before calling the handler it is wired to. So tests can check the saved preferences but not whether the settings screen matches them. I want a "click" on a toggle to behave as it does in the game, so that saved prefs and shown toggle state can be asserted together in the ready, race and ending scenes.

Separately, the printout of a moved sprite does not include its position. The race's mini-map marker is an example. I'd like that place printed so map tracking can be checked.

Today the "click" command looks up a public, declared, parameterless method on `Scenes.clickScript` and invokes it in a frame. Nothing else happens. When a handler such as `soundToggleClick` reads its `UIToggle` to decide the new setting, it sees a value nobody flipped. The toggle component itself never changes. In the game, NGUI flips the toggle first and then fires the handler, and the harness skips that first step. I need a way to know which toggle each handler belongs to. I'll keep a name-to-toggle map in `Scenes` and fill it wherever the soundSetting and vibrateSetting toggles are created, in all three scenes. `Manager<T>()` already clears `parents`, so it will clear this map too, and a stale toggle from the previous scene can't be flipped. In the click frame I flip the mapped toggle, if there is one, before invoking the method. Clicks on ordinary buttons find no entry and behave exactly as before. Inferring the toggle from the method name would be brittle. Flipping inside each scene's click script would also be wrong, because it would change game code instead of the harness.

For `Shows`, position is currently printed only for an object with a playing `Animation`. I'll build the "at (x, y, z)" fragment once from `localPosition` and reuse it for runners. I'll also append it to a sprite's description, but only when the position isn't the zero vector, so most static sprites print as they do now and existing expected output is unlikely to shift.

Tests should pin down three things. First, after each toggle click, both the PlayerPrefs ints and the two toggles' values agree, across the ready scene, the race started with GameStart, and a fresh play. Second, the first sound click still prints "music: stop". Third, after some taps, mapPlayer3's x follows runner3's x through the map scaling, (x + 0.5) × 10 − 250.